When the transaction id check fails during save, the save path still reports success, because the save routine returns null and the caller treats an empty or null result as success. A failed id check should be reported as a failure with a message, so users are not told a transaction saved when it did not.

Right now SavingTransaction only calls TransactionSaveProcess when the id check passes; otherwise it falls through and returns null. The caller, inside its ValidTransaction branch, tests the result with string.IsNullOrEmpty and treats empty or null as success. Its own comment even says that this includes the null from a failed id check. So a rejected transaction goes down the success path and may show the success message when msgRequired is set. The fix is to have SavingTransaction return a non-empty message, "Transaction id check failed.", when the check fails.

I could change the caller instead, or change what counts as success. But other callers probably rely on the null-or-empty-means-success rule, so a non-null return is the smaller change. I also need to update the caller's comment so it no longer describes the failed-check case as success. A test should make the id check fail and assert that the caller does not take the success branch and that the message comes back. A second test should confirm that a valid save still yields an empty or null result.